The order-entry enums in GalneVex.Custom are being unified so that every trading window uses one spelling for request type, product type and client type. The TSW window still uses the old underscore-prefixed members: _Place, _Modify and _Cancel for requests, _NRML for product type and _Client for pro/client. It has to move to the shared names so it builds with the other windows. Its orders, and how it routes confirmations and rejections for place, modify and cancel, must not change. A quiet change in the product type it sends would change how the broker books positions.

Today frmTSW builds every order from GalneVex.Custom.eRequestType._Place, _Modify and _Cancel, and from eProdType._NRML and eProCli._Client. The same names appear in three other places. PlaceBuyOrd, PlaceSellOrd, ModifyOrder and CancelOrder pass the request type into PlaceOrder. A Select Case in PlaceOrder copies OldBrokerOrderID, ExchOrderID and _ExchOrderTime for modify and cancel. The confirmation handlers compare ReqType to decide whether OnPlace*, OnModify* or OnCancel* is called on the clsTickStrat for the row.

The other windows show the problem. frmMMW uses OrderPlace and OrderModify, frmCMM uses PlaceOrder and ModifyOrder, and this form uses the underscore names. Product types vary in the same way: M, ptODINIntraday, CF and _NRML. Those windows are moving to Place, Modify and Cancel and to IntraDay or Delivery, so the enum is probably being reduced to those members. The underscore spellings would then stop compiling here.

I could keep the old members as aliases in the enum so this form builds untouched. That would keep the split the cleanup is meant to remove, and the next reader would still have to work out which spellings are equal. Casting integers would hide the meaning completely. I am changing the call sites to the shared names instead. It is a mechanical swap of names, and the logic stays as it is: the OrdQty = 0 early exits, the CUShort on StratID and the MsgCd 1105/1106 split all remain.

The part that needs care is product type. _NRML becomes Delivery, which matches the Delivery that frmCSW now uses in place of its CF. I still need to confirm in the enum definition that Delivery has the underlying value _NRML had, because ProdType goes out on the request and a different value would change how positions are booked. PlaceOrder sets .ProdType twice, once near .Segment and again before .AfterHours. Both assignments have to change, or the later one would fail to build. I leave the duplication itself for another time. I also need to check _Client against Client.

The confirmation side must stay symmetric with the request side. The error-confirmation handler, the order-confirmation handler and the exchange-confirmation handler all compare an incoming ReqType to the enum. If a member were renamed without keeping its value, incoming confirmations would match no branch and fall through with nothing called. Nothing would throw, and a strategy would wait on a reply that never arrives. Before building, I will search the form for any remaining underscore members. The compiler will also catch anything left. After that I will search the project for other users of the old names.

A test should pin down the request that PlaceOrder builds. ReqType should be Place for buy and sell, Modify for modify and Cancel for cancel. Modify and cancel should carry the old broker ID, exchange ID and time. ProdType should be Delivery, ProCli Client, AfterHours False and StratID unchanged. On the inbound side, an order confirmation with Status 0 and ReqType Place should call OnPlaceSuccess, and a nonzero status with Cancel should call OnCancelReject. An exchange confirmation with MsgCd 1106 for Modify should call OnModifyRejectByExch. A Cancel confirmation should call OnCancelSuccess for any MsgCd.